The sync job's row counts are misleading. Each company's job record shows a running total that includes every earlier company, and the job status total keeps growing from one tenant to the next. Order status lists written with spaces, such as "1, 2", pass " 2" through as a status. In the archive step, a company with no archive candidates re-saves the previous company's archive data. The "update job" log line names the whole company list instead of the current company. Each company's record should show its own count, the job total should cover only the current tenant, and logs should name the company being processed.

Right now `totalCount` is a shared field that is never cleared between tenants, and it feeds two things. Each company's `jobinfo.ProccessedRowCount` is set to `totalCount.ToString()`, so after the service order segment save the second company's row shows its rows plus the first company's. The tenant-level `jobstatus.AdditionalInfo` is also set to `totalCount`, and because it is not reset before `proccessutility()` runs, a second tenant reports the sum across both tenants. The archive path has the same running-total problem, since it adds `sosdetailsarchive.Count` to `totalCount` and writes the total into the company row.

The fix separates the two meanings. `totalCount` stays the tenant-wide sum, so I set it to zero just before `proccessutility()` for each tenant, and `AdditionalInfo` becomes that tenant's total. The per-company row takes the count for that company alone: `savedRecordsCount` after the staging save, `"0"` when `sos` is empty, and `sosdetailsarchive.Count` in the archive step. I could reset `totalCount` per company instead, but then the tenant sum would be lost, so keeping one accumulator and writing local counts into the rows is cleaner. The description-update path in the related class gets the same pattern, with each company's row holding its own count. I leave `isStatusChange` and `isServCenterChange` alone in this change and update the comment so it no longer says `totalCount` carries over. Those two flags probably need their own look.

`archiveData` is declared outside the company loop and is assigned only when `sosdetailsarchive` has entries. For a company with no candidates it still holds the previous company's list, and `SaveSOSArchiveData` writes that list again under the current pass. I could move the declaration inside the loop, but it is used beyond this spot and I don't want to change its scope blindly. Setting it to null just before the conditional assignment gives the same effect with less risk. I then correct the comment that describes the carry-over.

The order status string goes to `SaveServiceOrderSegmentsInStaging` as `orderStatus.Split(',')`, so a value typed with spaces keeps the leading space on each later entry. That entry probably fails to match any status downstream. Trimming each piece handles "1, 2" and leaves "Open,Closed" unchanged. A trailing comma still produces an empty entry, and trimming doesn't change that. The finally block logs "update new job sync for company " plus `company`, which is the whole configured list, while `comp` is the current one. I switch it to `comp`, matching the sibling classes, which also start passing `comp` to `GetLatestJobinfo`.

A test should run two tenants with a few companies each. It should check that `AdditionalInfo` for the second tenant equals only that tenant's sum, and that each company row's `ProccessedRowCount` equals that company's own saved or archived count, with "0" on the empty staging path. For the archive step, a company with candidates followed by one with none should call `SaveSOSArchiveData` only once. An order status of "1, 2" should reach staging as "1" and "2".